The test for whether a Web Access page was opened with an "is" query value from a page on the same host is copied into several places: the index and electronic-file page choice, the absolute base path, and the relative path to the server root. Keeping these copies in sync by hand risks links that disagree. There should be one definition that they all share.

Right now the same three-part condition is written out in four places. It checks that Request.QueryString["is"] is non-empty, that UrlReferrer is not null, and that the referrer host equals Request.Url.Host, ignoring case. One copy is in this base class's relative-root property. The other three are in the dialog code: GetIndexPageName, GetElectPageName and GetBasePath. The comment in GetIndexPageName already says these must use the same test so that links stay consistent. That is exactly what gets lost when one copy is edited and the others are not.

I'll add one internal static helper here that takes an HttpRequest. A static helper works both for the static page-name methods, which only get a request argument, and for the instance members that use Request. The dialog code then calls the helper. The null referrer check has to stay before the host comparison. The negation in each caller has to stay exact, so behaviour does not change.

A test should cover these cases:
- the "is" value missing
- the "is" value empty
- no referrer
- a referrer from a different host
- a host that matches apart from letter case

Only the last case should give true.